The `Convert` switch in the Renrenex.Json namespace is hard to read. Pattern variables use snake_case names like `input_json` and `input_str`. Almost every case copies its pattern variable into a second local (`j`, `guid_str`, `eventString`, `str`, `concurrencyStr`). The enum case calls its converter "event". The nullable checks in the default branch wrap a plain comparison in an `is var` pattern. I want this method tidied up so that each case's variable says what it holds, naming follows normal C# style, and the redundant locals and patterns are gone. Behaviour, exception types and messages must stay exactly the same.

Today `Convert` dispatches on the input with a type-pattern switch. The first case takes a JSON array element when the target is exactly `List<>`. It builds the list through `Activator.CreateInstance` and the non-generic `IList`, then recurses for each element. Any other `JsonElement` is re-read from its raw text through `JsonSerializer.Deserialize` with `MicrosoftJsonApiOptions.Options`. After that come string cases for nullable targets, `Guid`, `DateTime`, `DateTimeOffset`, enums, `byte[]` and `RowVersion`. A default branch handles nullable int, long and decimal, plus any nullable whose underlying type matches the input exactly.

None of this is broken. The problem is readability. Six cases share the pattern variable name `input_str`, so the name says nothing about what the branch expects. Each of those cases then copies `input_str` into another local under a different name, and some of those names mislead. The enum branch uses `eventString` and `eventConverter`, although nothing there involves events. The `byte[]` branch uses `str`. The JSON cases use `input_json` and then `j`.

My plan is to name each pattern variable for what it holds: `jsonArray`, `jsonElement`, `guidString`, `dateTimeString`, `dateTimeOffsetString`, `enumString`, `timestampString` and `rowVersionString`. Then I drop the copy locals entirely. I considered keeping the copies and only renaming them, but they add nothing. Pattern variables are already scoped to their own case section, so using them directly loses no clarity. The only other extra steps are to rename `list_items` to `listItems` in the list case and `eventConverter` to `enumConverter` in the enum case.

In the default branch, `Nullable.GetUnderlyingType(targetType) is var type1 && type1 == typeof(int)` always matches the `is var` part, so each check is really just an equality test. The existing comment admits this. I'll compare `Nullable.GetUnderlyingType(targetType)` directly with the type and trim the comment down to the part that is still true: for a non-nullable target, `GetUnderlyingType` returns null, so none of the four checks match. The fourth check compares against `input.GetType()`, which stays as it is. That call still throws if `input` is null, so that path is not affected by this cleanup. I'll leave the repeated `GetUnderlyingType` calls alone rather than hoisting them into one local. That would be a separate restructuring, and keeping each `if` self-contained makes this change easier to review.

The risky spots are the exception messages. Every message that concatenates the input must now use the renamed variable. The values are identical because the old locals were plain copies of the pattern variables, so each message text stays character for character the same. Catch filters, exception types and inner exceptions stay untouched. The empty-string early return for `Guid` stays, and the enum branch still builds a `RenrenexEnumConverter<>` closed over the target on every call.

Nothing outside this method needs to change, because only locals and pattern variables are renamed. Existing tests for this converter, if any, should pass unchanged. A quick pass should confirm that the error messages are unchanged: an invalid Guid string still reports "could not be converted to GUID", an unknown enum name still reports the target type's name, and a bad JSON scalar still embeds its raw text. It should also confirm that `List<List<int>>` still rebuilds recursively, an empty string aimed at `Guid` still returns null, and a boxed long still narrows into `int?`.